Some local names in the travel-items panel describe the wrong thing, which makes the code harder to read and review. In the vault list update, a pooled list of ItemData is named as if it held ItemInfo. In the two row-setup handlers, the looked-up UI container is called "button", even though the code indexes it again with "button" to reach the real button. A using-declaration keeps a named handle that nothing reads. The tooltip lambdas store a value only to return it on the next line. These names and forms should be tidied up, with no change in behaviour.

UpdateInventoryItemInfoList fetches two pooled lists, one of ItemData and one of ItemInfo. The ItemData one is called itemInfoList. It gets filled by CopyFilteredItemsByTypeTo and sorted by ItemSorter.Sort. m_InventoryFilter.Apply then turns it into the ItemInfo list, filteredItems. With the name itemInfoList sitting right beside filteredItems, a reader can easily think both lists hold the same type, or mix them up when recycling. I'll rename it itemDataList so the name matches ListPool<ItemData>. Nothing else changes. The Count > 0 guard, the sort-then-filter order, and the two Recycle calls at the end all stay where they are.

OnInventoryItemInstantiate and OnDefaultItemInstantiate both begin with mContainer[transform] and keep the result as "button". Every use after that is button["button"], which shows the variable is really a container of named children, not a button. I'll call it container. That way container["button"].ToolTip, SetButtonOnClick and, in the default-items handler, SetOnRightClick read as reaching into the row's container for its button. I considered pulling container["button"] out into its own local. I'm leaving the lookups as they are so this stays a rename and doesn't change how often the indexer runs.

In both handlers, the openToolTip lambdas assign the result of UIManager.OpenUnique to a local called tooltip and return it on the next line. I'll return the call's result directly. The args setup stays as it is, including Info, EnableAltKey and the localized tip strings. The comment about looking up index and data when the tooltip opens, rather than capturing them, still applies and stays. This is only about the temporary variable.

In the toggle setup, the statement using var subTypes = ListPool<int>.Block(out var TypeList) names a disposable that is never read. Its only job is to dispose at the end of the method. Using a discard, using var _, makes that clear. Since it's a using-declaration and not a plain discard assignment, the Block handle is still disposed at scope exit, so TypeList still goes back to the pool at the same point. The comment that TypeList must not be captured by any lasting closure stays true. I'll also make sure no other local named _ appears in that method, because a second using var _ in the same scope would fail to compile. I'm leaving TypeList's unusual capitalisation alone, since fixing it means touching every use in the method.

Everything else is contained. These are all locals, so no other file or member needs updating. The lambdas capture transform and the fields as before. The renamed container local is used only outside the closures, so the closures capture the same things they did.

There's no behaviour to test for the names themselves. Any check should confirm the panel behaves exactly as it did. The vault list should still show sorted, filtered items and clear when the vault has no matches. Tooltips should still open through OpenUnique with the same tips. Left and right clicks on default-item rows should still work. The pooled lists and the Block handle should still be recycled, so repeated refreshes don't grow the pools.